The client RPG tests are named after an internal job plan: the class comment reads "Jobs A11-A16" and each test method starts with an A11 to A16 prefix. Those identifiers mean nothing to someone reading test output or the code, and they tie the tests to a planning scheme that says nothing about behaviour. Test names and the class comment should describe only what is being tested, so failures read clearly in test reports and the names stay accurate whatever happens to the old job numbering.

Right now RpgTests carries a class comment that opens with "Jobs A11-A16:" before it says the tests cover the pause menu, the frame keys and the RPG screens of the universe session. Its six [Fact] methods have matching prefixes: A11 for the pause menu, A12 for frame swap, ground mode, siege and reset keys, A13 for the workbench, A14 for the character sheet, A15 for inventory and A16 for skill keys and the bar. Each name already describes its behaviour in full after the prefix, so the prefix adds nothing except a reference to the job plan.

My plan is to drop the job reference from the comment and cut the "A1x_" prefix off each method. I will capitalise the first word so the names still read as sentences: Pause_menu_..., Frame_swap_..., Workbench_..., Character_sheet_..., Inventory_... and Skill_keys_.... I could write out a mapping from job numbers to names, but that would keep the scheme alive, which is the thing I want to remove. The test bodies stay exactly as they are, so Start, Ok, Pilot, Rig, Position and the collection attribute are not affected.

Renaming changes the fully qualified test names. Any test filter, CI script or document that selects these tests by their A-prefixed names would stop matching, so I still need to search for such references. Other test classes probably follow the same job-prefix convention, and they should be renamed the same way so the naming stays consistent across the suite. No new test is needed. After the rename, the suite should still discover and run all six tests, and they should pass under their new names.